The scoring routine that measures how far a training node is from the registration's targets is almost unreadable. The registration properties it uses have names that say nothing about what they hold, such as ListDisk, OrderRegistry, HideBitmap, DisconnectEditor, RebuildRegistry, RegisterConnection and RemoveOptions. Today a reader cannot tell which value is a weighting scale, which is the target WE total, and which is the resistance or category distribution. Those properties should carry names from the training domain, so the scoring formula can be checked by reading it. The scores it produces must not change.

The method first returns the configured fallback value 110725 if any of four divisors on the registration is zero or negative. It then takes a node length from RebuildRegistry.JoinDevice() and clamps it between configured bounds. The difference is built from four terms. The first is the absolute gap between the node's SummeWE and RegisterConnection, divided by ListDisk and weighted by setting 110773. The second is the gap between the node's Winkel and the clamped length, divided by OrderRegistry. The third is the distribution distance from the node's Verteilung to RebuildRegistry, divided by HideBitmap. The fourth is a category-list difference: a LineToken built from RemoveOptions is sorted, joined with the node's KatVerteilung, and its DetachServer magnitude is divided by DisconnectEditor.

The arithmetic is fine. The problem is that the names hide what each term means. ListDisk is really the WE scale, OrderRegistry the Winkel scale, HideBitmap the Verteilung scale and DisconnectEditor the Kategorie scale. RegisterConnection is the combined WE target, RebuildRegistry the resistance distribution, and RemoveOptions the category distribution. I am renaming these to WEScale, WinkelScale, VerteilungScale, KategorieScale, CombinedWE, WiderstandsVerteilung and KategorieVerteilung. I could add well-named aliases next to the old properties, but then each value would have two names. A straight rename across all users is cleaner.

This is a pure rename, so the guard, the clamping, the setting ids and every division must stay exactly as they are. That includes the zero-or-negative check, which has to stay in front of all four divisions. Other code must follow the new names. That means the registration class behind MenuItemStack, its fields and its copy constructor, the planner that reads CombinedWE and the other targets, and the loader that copies CombinedWE, WiderstandsVerteilung and KategorieVerteilung into its own state. Any other caller of the old names still needs a look, because the build will only catch those it compiles.

A test should fix one node and one registration and assert that the score is numerically the same as before the rename. A second test should set each scale to zero in turn and assert that the fallback value is returned.